The async stream socket class has picked up small bits of clutter that make it harder to read than it needs to be. The disconnect completion, the receive continuation and the partial-send continuation copy values into throwaway locals that add nothing, and the `RemoteEndPoint` property spells out its type's full namespace while nearby code does not. I want these spots tidied so the socket code is shorter and easier to review, with no change to behaviour: the same disposal, receive and send semantics as today.

Today `CompleteDisconnectAsync` copies its `SocketAsyncEventArgs` parameter into `dont_forget_disposing` only to null-check and dispose it in the `finally`. The receive path copies `r_args` into `args` before calling `SetBuffer`, `ReceiveAsync` and `CompleteReceive`. The send continuation pulls `s_args.Buffer` and `s_args.Offset` into `data` and `index` just to pass them straight to `SendAsync`. None of these locals carry a value the original expression would not, so I use `e`, `r_args` and `s_args` directly.

That only holds if the originals cannot change under me. Before dropping the alias in the disconnect path I need to confirm that `e` is never reassigned inside the `try` body, because the alias would otherwise have pinned the instance to dispose. For the receive path I should check whether `r_args` is a field that another thread could swap between `SetBuffer` and `ReceiveAsync`. If it can, the local was a snapshot and not noise. The send continuation reads `s_args.Buffer` and `s_args.Offset` at the same moment as before, so argument evaluation order is unchanged. I am not touching the recursion noted in the synchronous receive comment here; that is a separate concern.

For `RemoteEndPoint`, shortening `System.Net.EndPoint` to `EndPoint` needs `System.Net` in scope and no other `EndPoint` type inside `Ixrodor.Net` that would shadow it. Both still need a look, though a missing using would at least fail the build. The public signature stays the same type. Tests should show that disconnect still disposes its event args, a receive still completes with the expected byte count, and a partial send still continues until all data is sent.